The analysis repository no longer builds or queries correctly. Its partial parts disagree on how they reach the database: some go through a `db` constructor parameter and others through `rq`. The segment queries also join a `Person` table, where relatives are probably stored as `Relatives` now. Segment analysis should compile again and read relative names from the correct table, with one consistent database handle across the class.

In this part, `GetSegmentAnalysisAsync` goes through `rq.ReadAsync`. Other parts of the same partial `AnalysisRepository` go through a primary-constructor parameter `db`, and more than one part declares `(DormedexDatabase db)`. That split is the core problem. I could keep a primary constructor on one part and rename every call site to `db`. I'd rather have one explicitly declared `_db` field in a single place and route every part through it, so no part depends on a captured parameter from another file. Every method, here and in the sibling parts, then switches to `_db.ReadAsync`. This file no longer names the database type, so its `Dormedex.Database` using can go. Where `_db` gets declared and assigned still needs checking.

The SQL here joins `Person p` only to pull `RelativeName`. It becomes `Relatives`, the same rename the other queries get. The rest of the query keeps its shape: Chr BETWEEN 1 AND 23, the optional `@chr` filter, ORDER BY Chr then StartPoint, and LIMIT @limit. Group colours are still loaded once per call. A test should seed Relatives, ProfileToRelative and Matches, then check three things: names come back, the chr filter and the limit are honoured, and the ordering holds.